The code-behind for the Delegation page uses variable names that don't say what the variables hold. An integer is named with the string prefix (`cIsHead`). `cRoleFilter` actually holds the current user's number. The row-deletion loop stores a delegation record ID in `iNewUser`. Other names are vague, such as `cQ`, `cTemp`, `chK`, and an exception called `Connect`. Anyone reading or changing the delegation logic has to work out what each one means, which invites mistakes. The names should describe their contents and follow the file's prefix style, with no change in the page's behaviour.

The page does several simple things. On first load it decides whether `PanelAdd` is visible from the session's IsHead value. It reads the current user's record to fill `CurrentUser`, and builds a union query listing delegations where the user is either head or delegate. It then hands that query to `ObjectDataSource1`. Other handlers run a user lookup by text, delete checked delegation rows, and show the remove button when a row has a visible checkbox. The logic is fine. The problem is that the local names misdescribe the values, and I mean to fix only that.

The file mostly follows a prefix convention: `i` for integers (`iCurrentUser`) and `c` for strings. `cIsHead` breaks it because it holds the result of `GLOBAL.GetObjectInt`, so it becomes `iIsHead`. `cRoleFilter` is never a role. It is filled from `USER_NUMBER` and compared against `OSC_HEAD` and `OSC_DELEG`, so `cUserNumber` is accurate. `cQ` becomes `cQuery`, and `cTemp` in the lookup handler becomes `cTextToFind`, since it is the lookup text with `*` stripped and quotes doubled. The worst one is in the delete loop. `iNewUser` holds `GridView1.DataKeys[i].Value`, which is the Delegation `ID` used in the delete statement, not a user, so it becomes `iDelegationId`. The checkbox local `chK` becomes `chkSelect` to match the control ID it is looked up by. The caught exception becomes `ex`.

I am deliberately not restructuring anything. It would be tempting to pull the repeated SELECT halves into a helper or rework how the query strings are built. That would change what the page runs, and it deserves its own review. Keeping this to renames means every statement runs the same operations in the same order. The SQL text produced is character-for-character identical, because only the C# identifiers around the literals change. The string `"sQuery"` passed to `SelectParameters.Add` must stay as it is. It is a parameter name the data source binds to the select method, not a local variable, and the select method probably expects exactly that name.

One small non-rename remains. The error label currently uses `Connect.Message.ToString()`, and `Message` is already a string, so I will use `ex.Message` directly. Concatenation with a null string yields the same result as before in the normal case, and exception messages are practically never null, so the displayed text should not change.

Before renaming, I need to check for collisions. The new local `chkSelect` in the RowDataBound handler could shadow a page-level field of the same name. Because the checkbox lives inside a GridView template, the designer probably does not declare such a field, but I should confirm that in the designer file or the markup. The other new names (`iIsHead`, `cUserNumber`, `cQuery`, `cTextToFind`, `iDelegationId`, `ex`) need the same check against members of the class and of `BasePage`. No other file should need to change, since all of these are method locals.

For verification, the page should behave the same as before. A head user, or a non-delegate user, still sees `PanelAdd`. The delegation grid lists the same rows, ordered by `DATE_FROM`. A lookup returns the same users for the same input, including input with `*` or quotes. Checking rows and removing them still deletes those delegation IDs and redirects back to the page. A forced connection failure still shows the error label with the exception message. Comparing the generated query strings before and after for a sample user number would confirm they are unchanged.